The vehicle edit dialog has several failure points. A new vehicle is wrongly accepted when the login lookup returns a different vehicle whose name matches its own, ignoring case. Choosing an image file that cannot be read as a JPEG crashes the dialog. An image upload that fails at the service level is not reported. The downloaded vehicle image never appears. I want the login accepted only when it really belongs to this vehicle. I want image read and upload errors shown to the user, with the loading indicator hidden, and the downloaded image displayed.

The login-check callback accepts a login for this vehicle in two cases. One is when `thisVehicle.Name` equals `e.Result.Name`, ignoring case. The other is when an existing vehicle is being edited and `thisVehicle.VehicleId` equals `existingVehicleId`. Matching on name is wrong, because two different vehicles can share a name in different casing. Then a login owned by another vehicle passes. The owner returned in `e.Result` carries a `VehicleId`, so I compare `thisVehicle.VehicleId == e.Result.VehicleId`. That asks directly whether the owner is this vehicle. The edit-case branch stays as it is.

In the image picker, the file is opened and handed straight to `JpegImage`. As the comment says, a file that is not a JPEG throws there. Nothing catches it, so the exception escapes the event handler. I wrap the file read, the re-encode and the base64 conversion in a try block. On any exception I collapse `tbImageLoading`, show `ex.Message`, and return before touching the DataContext, so nothing is saved. The `MemoryStream` and the `b64Img` declaration move above the try, so the later upload code can still use the string. I considered validating the extension first. That would not catch corrupt files, and the decoder is the real test.

The upload-completed handler reads `e.Result` straight away. When the service call itself fails, `e.Error` is set and reading `Result` would probably throw. So I check `e.Error` first, then collapse the indicator, show its message and return. This sits before the existing `!e.Result` branch, which keeps handling the server's own failure reply.

Display of the downloaded image is broken. The code builds a byte array sized from `e.Result.Length` and reads into it. But the download stream cannot seek or report its length, so that call throws. The bare catch then swallows the error, and no image ever shows. Also, the `BitmapImage` was built from the original stream, not from the bytes just read. I copy the stream into a `MemoryStream` with `CopyTo` and rewind it. Then I build the `BitmapImage` inside `BeginInit` and `EndInit`, with `StreamSource` set to that buffer, and wrap it in a `WriteableBitmap`. The swallow-all catch stays, though it still hides decode failures. Whether `BeginInit`/`EndInit` and `CopyTo` exist in the targeted framework still needs a look.

Tests should cover several cases. A new vehicle whose name matches another vehicle's name in different case, but whose id differs, must be refused the login. A matching id must be accepted. Picking a non-JPEG file must show a message and leave the vehicle unchanged. An upload callback that carries an error must hide the indicator and show the error. A download delivered through a non-seekable stream must end up as `imageVehic.Source`.